When generating a BPMA import file fails partway through (a bad metadata document, an unreadable security or profile file, a transform error), the generator reports the error but leaves the files it opened still open. The import file stays locked and may be left partly written. The security or profile input stays locked too. That blocks a retry in the same session and breaks tests that run the generator many times in one process. Every file the generator opens should be released whether generation succeeds or fails, and the error reporting should work as it does now.

Each of the four routines here, CreateBPMAImportFile, ProcessMetadataFile, ProcessSecurityFile and ProcessProfileFile, follows the same shape. It declares its stream as a local inside the try block and opens it there: a StreamWriter on bpmaImportFileName, a StreamReader on the security file, or a FileStream on the profile file. It then works with the stream, and the catch only builds a message and calls bpmaFileGenerator.AddStatus with StatusType.Error. Probably the success path closes the stream somewhere inside the try, but I still need to check that in each routine. If anything throws after the open, control jumps to the catch and nothing closes the handle. The generator exists to report errors instead of rethrowing them, so the caller carries on with the file still held. For the profile file it is opened with FileShare.None, which makes the lock total.

I don't want to wrap each routine in a using block. The bodies are long, and some of them hand the writer to helpers such as WriteDimensionInformationIfNecessary. Re-nesting everything would churn a lot of code for no behavioural gain. Instead I'll hoist each declaration above the try, initialise it to null, assign it where it is opened today, and add a finally that closes it when it is non-null. The null guard matters because the constructor itself can throw, for example when the path is bad or the file is locked by someone else. In that case there is nothing to close. If the success path already calls Close, the second Close in the finally is harmless, since closing an already closed StreamWriter, StreamReader or FileStream does nothing more. The same goes for the profile routine. Its BinaryReader wraps profileFileStream, so closing the reader on the success path already closes the underlying stream, and closing the FileStream afterwards is fine. In CreateBPMAImportFile the writer is opened in append mode depending on createVocabularyFile. That doesn't change the ownership question, because the routine opened it and so it closes it.

One ownership edge to respect: ProcessSecurityFile and ProcessProfileFile receive bpmaImportFileStream as a parameter. That writer belongs to the caller, so these two routines must close only the input reader they opened themselves. They must not touch the writer passed in.

The same leak appears elsewhere and should be fixed alongside. The other import-file generator closes its writer only on success, and its comment says so; it gets the same hoist-and-finally treatment, and the comment should be updated. The metadata download code leaves its web responses open, along with the gzip output stream and the transform's writer. Those are small local scopes where using blocks fit naturally. The web responses get closed once they have been read. The test harness currently raises ServicePointManager.DefaultConnectionLimit with a comment explaining that leftover open responses otherwise stall repeated runs in one process. Once the responses are closed, that workaround should go, so the tests prove the fix instead of hiding the leak.

Errors still go to AddStatus the same way, and each routine still returns errorOccured or bErrorRaised as before. The finally adds cleanup only and does not swallow or rethrow anything new.

A test should force a failure after the import file has been opened, for instance with a malformed metadata document or a profile file that fails partway. It should then assert that the error status is reported and that the import file and input file can be reopened exclusively or deleted right away. A second test should run the full generation several times in one process with the default connection limit left alone, and show that later runs don't hang waiting on connections.